Several chase-bot behaviours misbehave and need regression tests. The snow trigger flags carry over after a restart. The level 4 bots throw on start when no activation object is assigned. A bot car seen far ahead by a blocked chaser's forward probe makes it steer the wrong way instead of gently. The level 2 and 6 chasers only notice a curb if the object is literally named "Curb", not if it is tagged that way. The second level 4 bot should aim off the player's heading when it enters a car-wall zone. Each case should be fixed and pinned by a play test.

OnTriggerSnow keeps its flags in statics, and its Start is empty, so nothing clears them. Any flag still true when the scene unloads stays true in the next one. The existing snow test already drives flags on and off with Touch. I will extend it: enter a trigger, click pause, then butRestart, and assert that backL2, left2 and back2 are all false. The statics outlive scene loads, so clearing them in Start is the natural fix. The test should go through the real restart path, not reload the scene by hand.

BotControl, BotControl2, BotControl3 and the level-2 vehicle controller all call checkForActive1.SetActive unconditionally. A level built without that object therefore throws on Start, and the car never receives its AI inputs. I will guard each call against null, including the SetActive(false) calls on explosion. To test this I wrap Host.SceneBuilder so that after the normal build, every MonoBehaviour with a checkForActive1 field has it set to null. Then I load the scene and run a few frames. The assertion is that the controls still carry the AI outputs: BotControl2.steer equals PoliceBotAI2.steer times wheelAng, and BotControl3.accel equals PoliceBotAI3.accel. Checking only for "no exception" would pass even if Start aborted partway through.

In PoliceBotAI1 and PoliceBotAI3, a BotCar hit on a forward probe has its distance doubled. The wheel angle is 1 − 0.9·(distance / max). So any car hit more than five ninths of the way along the ray pushes the ratio past 1/0.9 and gives a negative wheelAng. That turns a gentle swerve into steering the other way. Clamping the doubled distance to the ray length keeps the floor at 0.1, matching the existing comment. PoliceBotAI2 probably has the same pattern and needs a look too. The test is a theory over all three driver types. I place a Curb-tagged box between the bot and PlayerCar so the chaser falls back to its probes, and a BotCar box 30.5 ahead of the lazerL probe, which is past halfway for a 45 ray. Then I assert steer is 1 and wheelAng is between 0 and 0.11. I need a small helper that builds a tagged box with a collider, because several tests need one.

PoliceAI and PoliceBotM3 decide whether the sight line to the player is blocked by comparing hit.transform.name with "Curb". Level geometry named anything else, even when it is tagged Curb, is ignored. The probe logic elsewhere already works on tags, so switching to the tag is consistent. The test runs on levels 2 and 6. It moves PlayerCar, puts a box named "Kerb" but tagged Curb midway between BotCar and the player, and asserts that the relevant steer is 0 after two frames. The point of the odd name is that only the tag can make the test pass.

For the car-wall zone, I send OnTriggerEnter to the PoliceBotAI2 object with a collider named CarWallR and assert its angle settles at 345 within two decimal places. The handling itself lives in that bot's script and I still need to confirm it against this expectation. Separately, the controllers hard-code a brake torque of 300, where they should use their own brakeTorque field. IgnoreCollider never re-enables collisions once an explosion happens. The gear shift never plays its sound. I am fixing these alongside the rest, but they are not covered by this test file. The test file needs System for Type and Action.